A unit that has lost all its targets, for example after the enemy castle and towers fall, never retargets onto an enemy that attacks it with a higher-order attack. Asking for a new target twice in one frame can also fail on a missing target. The unit should take its attacker as its target.

Right now AddAttacker queues an attacker that passes Matching.CheckTerget without further checks only when order is 0. For any higher order it moves on to compare the attacker against the current TargetObject. When TargetObject is null there is nothing to compare against, so the attacker is probably dropped or the comparison goes wrong. That leaves the unit idle while it is being hit. I'll queue the attacker whenever order is 0 or TargetObject is null. I could instead make the comparison tolerate a null target, but "no target" plainly means any attacker is better, so an early path is simpler.

The second problem is in NeadNewTarget. Its same-frame guard reads TargetObject.Hp without checking for null. A second call in the same frame with no target would dereference null, and the attack and the skills both ask in the same frame. I'll add a null check so the call falls through to the existing TargetObject == null handling. A test should strip the enemy forts, spawn a unit, call NeadNewTarget twice, add an order-1 attacker, call NeadNewTarget again, and assert that TargetObject is the attacker.